In the projectile collision handling, the Player and Enemy branches first copy collision.gameObject into a local that is used only once, to fetch the controller. This adds clutter and differs between projectile classes. Make the code tidier and consistent with no change in behaviour.

In IceShardBehaviour's collision handler, both the Player and Enemy branches assign collision.gameObject to a local GameObject (_hero, _enemy) and then call GetComponent on it straight away. Neither local is used again, so it only adds a line and a name for the reader to track. The fix is to call GetComponent directly on collision.gameObject. Shrapnel and ProjectileBehaviour follow the same pattern, so I want all three cleaned up together to keep them consistent.

Behaviour must stay exactly the same. The tag checks are untouched. Damage is still passed damage and owner. In the Player branch, _enemyController is still dereferenced with no null check, which relies on the existing assumption that every Player-tagged object has a PlayerController; I keep that comment. In the Enemy branch, the null guard stays. No new test is needed; existing hit and damage tests should still pass unchanged.